The earnings details report filters payrolls by status and type values that do not match the payroll status and type values the rest of the payroll reports now use. Its CSV downloads also refer to the file extension by a name that no longer fits. The report should list and export paid and partially paid regular and off-cycle payrolls, with CSV downloads working as before.

Right now `Payrolls` in `EarningsDetailsDisplay` keeps entries whose `CheckPayrollStatus` is `Balanced` or `Closed` and whose `CheckPayrollType` is `Regular` or `Off`. Both downloads, the range export and the single-payroll export, pass `FileExtensionName.Csv`. The sibling reports are being moved to `Paid`/`PartiallyPaid`, `OffCycle` and `FileExtensionName.CSV`. So the enum members this file names are probably no longer the right ones. If so, the file either fails to build or, at best, filters on statuses the data never carries, and the report comes out empty. I'll switch the filter to `Paid` or `PartiallyPaid` and `Regular` or `OffCycle`, and use `FileExtensionName.CSV` in both download calls. That matches the liabilities report's choices for this kind of payroll report.

I'll keep the explicit parentheses around the status check. That way the `&&` between the status and type conditions reads and groups correctly. The null-coalescing fallback to an empty list stays, as does the naming that leaves a trailing dash when `Payday` is null. A test should check that paid and partially paid regular and off-cycle payrolls are included, and that other statuses and types (for example adjustments or voids) are excluded. It should also check that a null payroll list yields an empty list and that both exports request the CSV extension.